When a single submenu is loaded from the database, its entity link, image, content and store rights come back empty, even though those values are stored. Screens that edit or show a submenu lose this data. The loaded submenu should carry every stored field.

The submenu loader in this data-access manager reads each row into objSubMenu. Right now it sets IsActive, Priority and OrganizationId and a few earlier columns, but never reads EntityId, Image, Content or StoreRights. So those properties stay at their defaults after a load, and an edit screen that round-trips the object probably overwrites the real values with blanks. I'm assuming the submenu object already has these properties and the query returns the columns; I still need to confirm both, including the exact column names in the select or stored procedure.

Unlike the existing assignments, which call Convert straight away, these columns may be null. Convert.ToInt32 on DBNull throws, so I guard each one with a DBNull.Value check and leave the property at its default when the column is null. EntityId uses Convert.ToInt32, and the three text fields use ToString. A test should load one submenu with all four columns filled and one with them null. It should check that the values come through in the first case and that no exception is thrown and defaults remain in the second.